Our diagnostic trace messages use the old LoggingLevel names. Verbose should now be Debug, and in at least one place Critical should now be Failure. Every trace call, including the Oracle provider's OracleException handling, needs to use the new names so the codebase stays consistent and keeps compiling.

In the Oracle provider's exception handling, two DraritixTrace calls log at LoggingLevel.Verbose. One is "Process OracleException as dynamic." (itgenora118). The other is the silently ignored exception raised while building the user-friendly exception (itgenora120). These are low-level diagnostic messages. The level is being renamed across the codebase from Verbose to Debug, and elsewhere Critical becomes Failure. Call sites still naming Verbose will probably stop compiling, or will diverge from the new vocabulary, once the enum changes.

I'm doing a plain rename at each call site rather than keeping an obsolete alias in the enum. An alias would leave mixed names in the code. The message text, the codes, and the surrounding behaviour stay the same, including the AddOrKeepUntyped fallback that keeps the error on ex.Data. The same substitution has to happen in the other providers and forms: the view definitions, the Swagger sleep and document logs, OAuth, the settings drag-and-drop, and the ESC key handling. A test should check that these messages still get emitted at the debug level under the configured trace filter.